When a drag or drift race is being set up, the positioning step only works if the player is still seated in their car at that moment. If the player is out of the vehicle by then, for example having just stepped out, the setup probably fails partway through. The player's car then never reaches the start line or gets its heading, and the race is left half-prepared. Setup should place and orient the player's car whether or not the player is sitting in it, so these race types start reliably.

After the 600 ms wait, the Drag and Drift branches move and rotate the player's car through playerPed.CurrentVehicle. CurrentVehicle only refers to a car while the ped is actually in one, and it is probably null once they are out. In that case setting Position or Heading on it fails before the rest of the branch runs. The same branches already use playerPed.LastVehicle for the next steps: spawning the driver with CreateRandomPedOnSeat in the drag case, and setting LockStatus and IsPersistent in the drift case. So each branch switches between two references to what is meant to be the same car, and only one of them survives the player leaving it.

The fix is to use LastVehicle for every reference to the player's car in both branches. That covers the Position and Heading assignments, the GetBestHeading call, and the RightPosition and RightVector used to place the ped beside the car in the drift case. I prefer this to guarding with a null check or forcing the player back into the car first. The car is only needed as an object to move, and in both branches the code then moves the ped out of it anyway, to a point near the start in the drag case and beside the car in the drift case. LastVehicle still refers to the car while the player is inside, so the seated case behaves as before. One thing I still need to confirm is that LastVehicle cannot be a different car if the player changes vehicles before this point.

A test should drive a drag or drift race with the player on foot before this setup step. It should check that the race still starts and that the car ends up at the start point with the expected heading.